In the async download task, the local that holds the request signature read from the server's reply is called `sss`, which says nothing about what it holds. It should carry a name that plainly says it is the signature passed to `MiniOSS.get_object`, so the code is easier to read and maintain.

The download code unpacks `bucketname`, `objectname`, `sign` and `date` from `ret_Hash` into locals. Three of them mirror their keys, but the signature lands in `sss`. It is then passed straight into `MiniOSS.get_object` together with the callbacks `onDownloadNotify` and `onBreakCheck`. The odd name is the only problem. Renaming it to `sign` matches the hash key and its neighbouring locals, which is better than a longer invented name.

Nothing else uses the variable, so the rename stays inside this method. It does not change the argument order, the cast, or the null-result path that returns when `_stop` is set. This fits with the other renames of misleading names, such as the `data` parameter that is really the Date header value and the body string in `FetchUrlAsHash`. Behaviour stays the same, so a test only needs the existing download flow to compile and to still reach `get_object` with the same four strings.